Today the EPJ API web service only starts when its namespace setting names a version that has its own service class. If the setting is empty, unknown, or names 2016-08-23, starting fails with an InvalidOperationException and the service sits in the Error state. Nothing listens on the port. The authorization manager already treats a missing or unknown version as 2016-08-23, so hosting and authorization disagree, and installations that never set the namespace lose the service. The service should instead come up in the 2016-08-23 version whenever the setting names no other version it knows. Tests should show this working end to end.

Right now `EpjApiWebServiceService.CreateHost` looks up `EpjApiWebServiceNamespace` in its `Versions` table. When the value is null or not a key, it throws an InvalidOperationException saying no service of that version is in the build. The table starts at 2017-06-13, so 2016-08-23 is missing too. The existing test pins that behaviour. After exercising the 2024-08-12 version, it switches the setting to "2016-08-23" and asserts that `Start` throws and the state becomes `ServiceState.Error`. The test was written to describe a gap, and the gap is what needs to go.

The reason to close it is consistency with `EpjApiWebServiceAuthorizationManager`. As I read it, that manager treats a missing or unknown version as 2016-08-23 when it reads LoginInfo. Hosting should make the same choice, or the two halves of the service disagree about which contract is on the wire. The class that serves 2016-08-23 is the unversioned `WebServices.EpjApiWebService`. It currently implements a bare `IEpjApiWebService`, so I point it explicitly at the `V2016_08_23` contract, add a "2016-08-23" entry to `Versions`, and have `CreateHost` fall back to that entry instead of throwing.

The alternative would be to keep throwing for null and unknown values and only add the 2016-08-23 entry. That would leave a service that refuses to start where the authorization manager happily accepts a default. Falling back matches what the manager does and keeps one rule. The edge cases are a null setting, which the lookup must not pass to `TryGetValue`, and any unrecognised string, such as a future date. Both must land on 2016-08-23. An explicit "2016-08-23" now simply hits its own entry. The class comments on both the service and the test should state the default.

In the test file, setting up a started service is about to be needed twice. I move the bootstrapping, the `CallRecorder<IServerConfiguration>` answers for run flag, port, name and namespace, the construction and `StartOnAThreadOfItsOwn` into a private helper. It takes the port and namespace setting and returns the started service. The 2024-08-12 test then shrinks to calling it. I drop the trailing assertion about 2016-08-23 failing, since that behaviour no longer exists.

The new test is a theory over null and "2099-01-01". For each value it builds a `ChannelFactory` on the `V2016_08_23.IEpjApiWebService` contract at the service's address. It asserts the state is Started and that `Ping("1")` answers "Pong in response of a ping: 1". It then calls `LesCave` with a 2016-08-23 `LoginInfo` and expects `ReturnCode.InternalSystemError`, because without SQL Server the user lookup fails. That proves the right contract is bound and that the login check runs through. The finally block aborts the factory and stops the service, like the existing test.

Elsewhere, the `LesVarerIBruk` call inside `EpjApiWebService` appears to take an extra argument now. That still needs a look so the 2016-08-23 class compiles against the internal service it forwards to. I also want the off-setting test to keep asserting Stopped and a null address, unchanged.